MainWindow keeps the user's options in a field with the unclear name `fYI`. It is read across many partial-class files for tooltips, backups, recent files, geo tables, Dalrodor suggestions and warnings. Readers can't tell what the field holds, which makes this code hard to maintain. Give it a descriptive name everywhere it is used, with no change in behaviour.

The field `fYI` holds the options object that MainWindow reads and writes. Some reads are flags such as `SuggestDalrodor`, `WarnNotPreserved`, `CreateBackup` and `PreviewBeforeExport`. Others are values such as `RecentFiles`, `TooltipDelay` and `GeoMapFade`. Some code paths assign to it, for example `GeoTableModel`, `GeoTableModels` and `GeoTextStyles`, and then call `SaveOptions()`. The name says nothing about its purpose. I'm renaming it to `_options`, which follows the underscore convention the class already uses for `_dalrodorSuggested`. I'm not wrapping it in a property or adding accessors, because a plain rename keeps every read and write exactly as it is.

It is a partial class, so every file that touches `fYI` has to be updated at once, including the places that reach it through another instance as `_window.fYI` in a nested helper. Afterwards I'll search the whole project for any leftover `fYI`, including the declaration and any place that assigns the field. I'll also check the XAML or menu-building code, since `ListingInTextWindow` reads it there. Nothing new needs a test. The existing build and tests only need to pass unchanged, with condition order kept intact. An example is the Dalrodor guard, where `_dalrodorSuggested.Add` still runs last.